The desktop tests do not load the services that the Mac program itself registers. They set up the locator from the shared framework, the test assembly and the Mac framework helpers, but never from the program's own "DYMO Connect" assembly. Our in-memory preference store, test dialogs and memory clipboard are exported into the locator and stand in for the real platform services. The tests should run against the same service set the Mac program builds at startup, so they catch wiring problems in the program itself.

Right now the setup calls AppInitialization.RegisterAssemblies, then adds "DYMO.Tests" and "DYMO.Application.Mac" to the ServiceLocator before InitializeApp. Three test classes carry export attributes. MemoryPreferenceHelper exports IApplicationPreferenceHelper with the flag set to true. TestDialogs is a DYMOServiceExport for IDesktopUserInteractionService, and MemoryClipboard is one for IDesktopClipboardService. Because "DYMO.Tests" is scanned, these fakes become the platform services. The program's own assembly, "DYMO Connect", is never added, so whatever it registers is missing from the test environment. I want to add that assembly, next to the Mac framework assembly, the way the program's delegate does.

Once that assembly is scanned, the program probably exports its own implementations of these same three interfaces. Keeping the test exports would give two candidates per contract and make resolution ambiguous or order-dependent. So I am dropping the export attributes from the three fakes rather than trying to rank them. I am keeping the classes themselves. Whatever still relies on them, such as TestDialogs.Answer or the recorded messages, has to be checked and either registered explicitly or moved to the real services. That work is in other files and still needs a look. A test should pin down that, after InitializeApp, each of these three interfaces resolves to exactly one implementation, and that StartPrinter is still captured from the printer service and the desktop preferences.